In a bot game, losing the internet connection does not show the lost-network message box just once. While the device stays offline, the message keeps being triggered and can stack up. The player should see exactly one network-lost message until the game moves on.

GamePlay's FixedUpdate polls Application.internetReachability when m_gameMode is GameMode.OnlineBot, because bot games have no network manager to report a disconnect. The check has no memory. Every fixed step that reports NotReachable calls HandleOnNetworkLost again, so one outage fires the handler many times and probably opens many message boxes. I want a simple latch, a private bool on GamePlay that is set right before the handler is called and checked in the same condition. That is cheaper than tracking the previous reachability value. It also avoids a problem with the edge-detection approach, which would fire again if the connection flickers back and drops during the same match. Nothing resets the flag, so it lasts for the life of this GamePlay instance. That is fine, since the handler ends the online flow.

The test should start a bot match, set reachability to NotReachable, run the engine long enough to cover many fixed steps, and then restore reachability. It should assert that exactly one MessageBox exists and that its label reads the Multiplayer_Network_Lost localized text.